The Zoho sales-with-inventory end-to-end test no longer matches how the screen behaves. The total-mismatch comment on a row now shows the credit amount with two decimals, but the test still expects the bare figure. The test also does not check that uploading in Default Format keeps the saved company template clean. The test should run in Default Format, expect the two-decimal text, and confirm the template holds no data rows after upload.

The test opens the input file in the sales spreadsheet and calls PopulateResultDataTableAndValidateData, expecting it to fail. It then reads the comment on row 4 of the Total column and compares it to "Total value is not matching. Total credit amount is: 20". The validation message now formats the amount with two decimals, so the expected text should end in "20.00". The test also never says which format mode the form is in. The upload later in the test probably saves the company template as a side effect, so the mode matters. I set the toggleResetButton's ToggleState to Inactive, which is Default Format, before opening the sheet. I wrap that in WithDialogsAnswered, because changing the toggle may raise a prompt.

For the template I want a real check, not just a comment. After the invoices are verified, I open the file from the form's CompanyTemplateFilePath getter with ClosedXML. I then assert that every used cell in row 3 of the first worksheet is an empty string. Row 3 is the first data row in this sheet, since the test already reads comments from rows 3 and 4. If data leaked into the saved template, that row would hold values. An empty row shows that only the header structure was kept. I dispose the workbook with a using block so the file is not left locked for other tests.